An agent turn has no way to say which ontology object it is working on. It also cannot carry the turn's authority to view that object or to evaluate rules on it. Tools and downstream stages therefore cannot scope their work to the active object. Requests should carry that object and its turn-scoped authorities, and the absence of an authority should fail closed.

Today AgentTurnRequest ends with ExcludedToolIds. Nothing on it names an ontology object, so the runner has nothing object-related to forward into the per-turn context it builds alongside Transcript, Tools and TurnContext. I will add an optional ObjectRef for the active object, plus an IObjectViewProvider and an IObjectRuleEvaluator as turn-scoped authorities. Each is nullable, and null means "no authority", so consumers must deny rather than assume access. I am putting these on the request rather than resolving them globally from DI because authority is per turn and per caller.

The two authority members are live services, not data. I mark them [JsonIgnore] so a persisted or logged request never tries to serialize them, and on deserialization they come back null, which fails closed. The object reference stays serializable. AgentTurnRunner has to copy all three onto its context. A test should check that they flow through unchanged, and that a round-trip through JSON keeps the reference but drops both authorities.